The virtual camera follows the spawned character from a fixed offset, and the player has no way to look up or down. Vertical look input should raise or lower the camera's view of the character so players can see above or below them while moving through the level.

Right now the level spawns a character and points the virtual camera's Follow at the CameraLink's follow transform. The camera sits behind and above the character: with the character at (5, 0, 20) it ends up at (5, 2, 17), so the follow offset is effectively (0, 2, -3). Nothing reads a vertical look axis, so that height never changes. I plan to drive the CinemachineTransposer's m_FollowOffset from the "LookVertical" axis, moving the offset's y over time while leaving x and z alone. That is simpler than tracking world positions, and it keeps the framing relative to the target wherever the character is.

The test should check the offset on the transposer instead of the camera's world position. It should confirm that Follow is still wired to the CameraLink target and that the offset starts at (0, 2, -3). Then, with LookVertical at 1 for one second, the offset should reach (0, 0, -3). The y has to stop at that end and not overshoot, so I need to clamp it. The rate is probably 2 units per second in that direction, but its exact value and sign still need settling against the input setup.